The two-source cases of the summary sums are not pinned down. In the first, dividends of 100 000 have 13 000 withheld at one source, and a sale of 1 000 000 (code 2792, no deduction) has nothing withheld at another. That should give exactly one payment row: the 130 000 on the sale under KBK 18210102240011000110, with no refund. In the second, the summary is built again on the same declaration, for example after an edit. The second run must give the same sums as the first and not pile up foreign-income entries or appendix-6 amounts.

The summary goes through TestApp.Svod, which gives a SvodSum. Its svodSumR1.ListP1 holds the section-1 rows as KBK, OKTMO, Uplata and Vozvrat. It also has svodSumPril2.SpisDoh for foreign incomes and svodSumPril6.N120 for row 120 of appendix 6. The existing tests in this class check payment and refund per OKTMO for simple declarations. None of them mixes a fully withheld income with an unwithheld one of a different kind, and none calls MakeSvodSum a second time on the same object.

In the mixed case I worry about two things. The dividends' zero balance might come out as a row of its own. Or the sale's tax might land under the dividends' KBK or be netted against the other source. The wanted result is one row under the KBK of kind 032 paying 130 000, which is 13 % of 1 000 000 since code 999 means no deduction. For the repeat run, the risk is that MakeSvodSum adds into lists and totals it doesn't clear first. If it does, SpisDoh would grow by one entry per run and N120 would double. Whether MakeSvodSum resets everything it fills still needs a look, and any fix belongs in the model, not in the callers.

I'm checking this at the model level because that is where the sums are made and where a failure points straight at the cause. Going through the window would not help. For the first case I build the declaration with AddSource, then set income code 1010 on the dividend row and 2792 with 999 on the sale. For the second I start from Resident(). I add an income 1542 with deduction code 905 of 100 000 on the second source, and one foreign income row: 1010 from the US, 90 000 roubles, with 9 000 tax paid abroad.

The first test should assert that ListP1 has a single row and that the row matches the KBK, Uplata and Vozvrat expected. The second captures ListP1 as a list of tuples after the first run. It then asserts that MakeSvodSum returns true, that ListP1 equals the captured list, and that SpisDoh has exactly one entry. It also checks that N120 is still 100 000, the 905 deduction, rather than twice that.